Resource displays and checks all over the client look up player properties by bare numbers: 1 for money, 3 for oil, 4 for bombs, 5 for iron, 6 for aluminum. These are hard to read and easy to get wrong. Each lookup should name the resource it means, so a mistyped ID is harder to miss.

Here the panel's base-info refresh takes the MainPlayer and fills myOilText, myBombText, myIronText and myAluminumText with GetPropertyAmountDesc(3), (4), (5) and (6). The same numbers recur in the other panels, and in Player's fuel check and the CostItem(3, …) calls for movement, where 3 is the oil item. Nothing ties a number to its resource except the text field it feeds. If one ID changes, every copy has to be found by hand. I'll give each ID a named constant in Common.Const (MONEY, OIL, BOMB, IRON, ALUMINUM) and replace the literals at every call site. A shared helper that fills a set of resource texts is tempting, but the panels use different subsets, and some use GetPropertyAmount rather than the Desc variant, so named IDs are the smaller, safer step.

This file uses the fully qualified Common.Const. That probably means it doesn't import Common the way the other files do, so that needs checking. The constants have to keep exactly the old values: 1, 3, 4, 5, 6. A test should check each constant against its old number, and confirm that the oil check and the movement cost still use the same item as before.